When the product bootstrapper's GUI starts with an install action and a product named on the command line, it starts installing that product straight away, with every component marked, before the user sees anything. Instead, it should open that product's installation page, as it already does for other actions, so the user can review and choose components before confirming. Uninstall launches should behave as they do now.

Today `ExecutePostGuiStartActions` looks up the product whose `UniqueId` matches `SelectedUid` among the installed and available products. If that product exists and `LaunchAction` is `Install`, it calls `BootstrapperManager.MarkAllComponentsAsToInstall` and then `Execute` with the action from `GetInstallAction`. For any other action it calls `OpenInstallation`. So an install launch skips the installation view: every component is chosen and execution starts without the user seeing the page. I want every selected product to go through `OpenInstallation`. That path already builds a `ProductInstallationViewModel`, wires `InstallationStarting`, runs `OpenCommand` and puts the view model on `ProductStateViewModel`, so the user confirms the install there. If no product matches, `selected` is null and nothing opens. That is the same as before. The uninstall branch above it stays as it is.

Once the direct-execute branch goes, `GetInstallAction` has only one caller, in `OpenInstallation`. I inline its ternary there: `Modify` for an installed product, `Install` otherwise. The doc comment on `ExecutePostGuiStartActions` needs rewording so it no longer claims that an install launch installs directly. Alongside this, the product UI gets tests. One checks that the products page lists the test bundle's product as available and then as installed after an install. Another checks that the assembly names its application class. A test of this method should pin down two things. An install launch with a known UID leaves an installation view model on the page with `Install`, or `Modify` for an installed product. It also starts no execution. That test probably needs extra setup that still has to be worked out.